The main menu view is a partial class spread across several files, and it has a number of misspelled method names. Examples are "Multiplyer", "Stream" where Steam is meant, "Programatic", "Scrollist", "Muliplier" and "Costumize". These names make the code harder to search and read, and they mislead anyone looking for the Steam-related helpers. Correct the spelling of these method names throughout the main menu code so every declaration and every call or event subscription agrees. Menu behaviour must stay exactly the same: the same buttons, scroll lists and Steam lobby flows, with nothing added or removed.

MainMenuView is split into partial files, and several of its private and public methods carry typos. OnButtonAboutMultiplyerClicked is the click handler for the about-multiplayer button. SetStreamHostButtonsEnabled toggles the Steam host buttons. ProgramaticJoinLobby joins a known Steam lobby from code. The OnLevelScrollistSelectedItemChanged family includes the WL, GC and STEAM variants. ShowLevelXpMuliplier and ShowCostumizeButtonsPositionsMenu are also misspelled. "Stream" for Steam stands out most, because that method sits next to SteamHostButton and SteamController and reads as if it were about something else.

This is a pure rename. I rename each declaration and update every reference across the partial files at once. A C# rename refactor handles this well because all of it is one class. A missed call site is a compile error, not a silent break, so the compiler catches most mistakes. Some of these handlers are wired up with += on events such as clicked and selectedItemChanged, and those subscriptions must follow the new names. I leave the field butonAboutMultiplyer alone even though it is misspelled too. It is probably a serialized Unity field, and renaming it could drop its inspector reference unless I add FormerlySerializedAs. That belongs in a separate change.

ShowCostumizeButtonsPositionsMenu and SetStreamHostButtonsEnabled are public. Something outside MainMenuView could call them, for example through SendMessage, a string-based Invoke, or a UnityEvent hooked up in a scene. The compiler would not flag those. I still need to search scenes, prefabs and code for the old names as strings. The event handlers are subscribed in code, so inspector bindings probably do not matter for them, but the same search covers that case.

There is no behaviour to test beyond a clean build. A manual smoke test is still worth doing. The about-multiplayer button should open its help menu. Choosing a level in each scroll list should update the level info, and in the main level list the XP multiplier text. Joining a Steam lobby, or timing out, should still disable and then re-enable the host buttons.